The partial class of SolutionClient that pushes changes from OLAP objects into the solution model gets its servers from Me.Solution.Servers and saves with Me.Solution.Save(). The neighbouring partials that add and remove registered objects are moving to the client's solution-objects document. Members, sets, measure groups, measures, named set groups and named sets updated here must be read from that same document and saved back to it. Otherwise updates land in a different object graph than the one adds and removes use, and edits may be lost or go out of sync.

This update routine takes a server, database and cube name. It reads the server collection from Me.Solution.Servers and exits early if that is Nothing or empty. It then walks down to the matching hierarchy or cube and copies the OLAP object's properties onto the model object. For members that is FolderName; for sets the Expression; for measures the Caption, FormatString and DisplayFolder; for named sets the Expression and Caption. After each successful update it calls Me.Solution.Save(). The comment notes that the save runs inside the loop, once for each matching server entry. The measure group and named set group branches save without changing anything.

The need is consistency. The add and remove partials of SolutionClient are switching to Me.SolutionObjectsClient.SolutionServers and Me.SolutionObjectsClient.SaveDocument(). If update keeps using Me.Solution, it could read one graph and save another. An update right after an add might then not find the new object. So I change the source of servers and every save call to the same accessor pair.

I am keeping this to a straight substitution. The loop structure stays as it is: the early exits, the per-match saves, and the saves in the group branches where nothing changed. Merging them into one save at the end would be a separate behavioural change. I also assume SolutionServers keeps the Nothing/Count semantics the early exits depend on. That probably holds but still needs a look, since SolutionServers comes from another part of the project. I also need to check whether Me.Solution is still used anywhere else in SolutionClient, because any leftover reference would split state again.

A test should add an object through the add path and then update its properties through this routine. It should then confirm that the document held by SolutionObjectsClient reflects the new Caption, Expression, FormatString or folder after SaveDocument. It should also check that an empty or missing server collection leaves the document unsaved and untouched.